The hob timer screen's end-time and remaining-timer texts read the time format as a per-instance value. The format is becoming one shared value for all appliance view models. This screen must keep building and show the same times as before.

Both hob getters format through this.TimeFormat. The end-time getter shows TimeSpan.Zero when HobDetails is null or the HobTimer value is zero. Otherwise it shows the current time of day plus the timer. The timer getter formats the timer itself and falls back to zero. Once TimeFormat is shared, probably as a static member on the base view model, C# will not accept a reference to it through this. So every this.TimeFormat has to become a bare TimeFormat. The same pattern turns up elsewhere, such as this.NoValue in the oven view model and the end-time text in another view model, so those need the same edit. The base class still needs a check that TimeFormat is declared there as I expect.

I keep the logic exactly as it is and change only how the format is reached. Nothing about what is displayed should move. A test should pin down the outputs: zero text for null details, zero text for a zero timer, and the formatted timer value otherwise.